The sound-effect code in the game loop is hard to follow. Every effect plays at a volume held in fields with unclear names like volume2 and volume3, so a reader can't tell which level is for general effects and which is for combat hits. The player-hit sound field is also misspelled as playerIsHItSound. I want names that say what each volume is for and a correctly spelled player-hit field, with nothing audible changing. This matters because anyone adjusting the mix or adding a new sound currently has to guess which variable to use.

Right now almost every effect in the update logic plays with the same call shape, Play(volume2, pitch, pan). That covers confirmSound when a level advances, a lock opens, a potion is drunk or a level-up stat is chosen, and also the item pickups, weaponGetSound, moneyGetSound, winSound, battleSound, wallMoveSound, conveyerSound, teleportSound and errorSound. The combat resolution block is the exception. There, enemyIsHitSound and playerIsHItSound play with volume3. So there are two volume tiers, one for general effects and one for hit sounds, but the names don't say that.

The fix is a rename. I'll call the general tier soundVolume and the combat tier hitSoundVolume, because that's how they're actually used: volume3 appears only at the four hit-sound calls in the combat block. I'll also correct playerIsHItSound to playerIsHitSound. An alternative would be a small helper that wraps Play and supplies the volume, pitch and pan. That would hide the distinction between the two tiers at each call site and mean more restructuring than needed. Keeping the explicit Play(volume, pitch, pan) calls leaves every site easy to read and keeps the change mechanical.

The renamed fields are declared elsewhere. The declarations of volume2, volume3 and the misspelled sound field need to be renamed to match. The content-loading code assigns the player-hit sound from the "Player Hit Sound" asset, and that assignment has to use the new field name. Only the field name changes; the asset name stays the same. I still need to search the rest of the project for any remaining use of volume2, volume3 or playerIsHItSound, for example in menus, options screens or music handling. Anything I miss there fails to compile. I should also check whether volume2 or volume3 are ever written after they're set up, such as by a settings screen. If they are, those writes must move to the new names too, so the runtime mix doesn't quietly go out of sync.

There are a few details I have to keep exactly as they are. The sound-timer gating on errorSound, conveyerSound and the in-maze wallMoveSound calls stays: each plays only when soundTimer < 1 and then sets soundTimer = 60. The hit sounds must stay on the second tier. Replacing volume3 with soundVolume by mistake would audibly change combat even though it still compiles. The pitch and pan arguments stay untouched everywhere. combatTieSound isn't touched in this part of the update. I should check wherever it is played and see which volume it uses, so the tiers still match the intent.

The misspelled field lives only on the game class. A careful search-and-replace within the project is enough. No asset file or content pipeline entry needs renaming.

There's little here for an automated test to cover, since it's a rename with no logic change. What should be pinned down is that the project builds with no reference to the old identifiers. It also needs a play-through check that general effects and hit effects still play at their previous relative loudness. If the volume fields are reachable from a test harness, a simple check that hitSoundVolume and soundVolume keep the values volume3 and volume2 had would guard against accidentally swapping the two tiers.